Looking up a motion platform controller by type can come back empty for a controller whose device could not be reached, because by the time something asks, that controller may no longer be found in the scene. Any controller the scene started with should still be returned, so callers can see it and report it, and null should mean only that the scene has no controller of that type.

Right now GetController calls FindObjectsOfType<MotionVR_BaseController>() on every call and returns the first controller whose platformType matches. That search only sees active objects. A controller that fails to reach its device probably disables itself, so later lookups miss it and return null as if it never existed. The doc comment promises the opposite. Searching the scene again on every call also costs more than it needs to.

My fix is to find the controllers once, in Awake next to instance = this, and keep the array in a field. GetController then loops over instance.controllers. I am not adding a way for controllers to register themselves, because the scene search already finds them all as long as it runs early enough. There are two edge cases. A controller that disables itself in its own Awake, before this Awake runs, would still be missed, so the order of script execution needs a look. And any call before Awake would hit a null instance. The doc comment should now say only that null means no controller of that type. A test should pin that a controller returned by GetController stays returned after it deactivates.